When uploading to another IMAP server, the wizard always uses the standard client, and the hidden "Mail server" label and combo box on the login page do nothing. Users need a visible way to choose which IMAP client performs the upload. This lets them switch clients when the standard one fails against their server.

Right now the login panel builds mailServerLabel ("Mail server:") and mailServerComboBox, but both are set invisible. The combo box has no items, so the upload path can never read a choice from it. I want to reuse this existing pair rather than add a new control. It already sits at the right place on loginPanel and is a DropDownList. So I make both visible, relabel the label "IMAP client:", and fill the list with "Standard" and "Second client". SelectedIndex defaults to 0, which keeps today's behaviour unless the user changes it.

The connect code reads SelectedIndex into m_destination_mail_server_type. Index 0 stays on the Aspose path, and any other index goes through mailbeeConnection. That function then needs to warn the user and call ResetUi on failure. A test should drive each index against the local IMAP server and check that the folders arrive and that m_destination_mail_server_type matches the choice.